When several bookings are selected and exported together as IFTMIN, in either the booking branch or the branch taken when RadioGroup1 is "1", the output is malformed. Each booking opens its own UNB interchange and UNH message, but only one UNT and one UNZ are written, at the very end. Those use the last booking's CUSTNO, and the UNT segment count covers the whole file. Every booking's message should be properly closed with its own trailer. The UNT count should be correct for that message alone, so the receiving side accepts the file.

Both branches of the export loop over aID in the same way. For each id they load t_TopSeaeSearch through Da.GetID and append a UNB line and a UNH line to aCont. The BGM line and the rest of that booking's segments follow, one per "\r\n"-terminated line. Only after the loop ends does the code trim all of aCont and split it on "\r\n", dropping empty entries. It takes the line count plus one as the UNT count and appends a single UNT and a single UNZ, both keyed on whatever t_TopSeaeSearch.CUSTNO was left from the last iteration.

With one selected id this nearly works. With several it produces a file where every message but the last has no UNT/UNZ. The one trailer that is written carries a segment count that spans every interchange in the file, with all the UNB headers in it. Each UNB+...+CUSTNO and UNH+CUSTNO pair is opened per booking, so the closing segments have to be per booking too. Otherwise the receiver cannot match the UNT reference to its UNH or the UNZ reference to its UNB.

I will move the trailer logic inside the loop body, at the end of each iteration, in both branches. To count only the current message, I record aCont.Length in a local intMsgStart just before the UNB line is appended. When the booking's segments are done, I take aCont.Substring(intMsgStart), trim it and split it on "\r\n" with RemoveEmptyEntries. That slice holds the UNB line, then UNH, then everything up to just before UNT. UNT should count from UNH through UNT inclusive, and UNB is one line that is not part of that. So including UNB in the slice while the UNT line is not yet written gives exactly the right number, and I drop the old "+ 1". Scoping the count this way, rather than subtracting a running total, also keeps anything in aCont before the loop out of the count. Declaring intMsgStart and bArrayAll inside the loop body is fine in C#, since each branch has its own loop scope. The now-unused post-loop versions go away.

Edge cases. Blank lines that the inner conditionals might emit are discarded by RemoveEmptyEntries, as before. The count still assumes every segment sits on its own "\r\n"-terminated line. That holds for the appends I can see near the header, but any segment in the long middle sections that writes two segments on one line, or leaves one unterminated, would throw the count off. Those appends probably deserve a quick scan. If aID is empty, no UNT/UNZ is written at all now, and the existing check on aCont.Trim() being empty afterwards still catches that case. The UNT and UNZ references now use the CUSTNO of the booking being closed, which matches the one its own UNH and UNB used.

No other file should need changes. Whatever writes aCont out or sends it afterwards receives a longer string with repeated trailers, which it should handle as plain text. It is still worth checking whether anything downstream expects a single UNZ per file.

A test should export two or more ids through each branch. It should then check that the number of UNT and UNZ segments equals the number of UNH and UNB segments, that each UNT count equals the number of segments from its UNH through itself, and that each UNT and UNZ reference matches the CUSTNO of the preceding UNH and UNB. A single-id export should produce the same structure, with a count one lower than the old "+ 1" code gave.